In the vertex-offset routine of the polygon manipulation code, the two offset lines are named `line1` and `line2`. Those names do not say which neighbouring segment each line comes from, so the parallel check and the intersection logic are harder to follow than they need to be. The names should make each line's origin clear. Behaviour must not change.

The method builds two lines around a vertex. The first comes from the preceding segment, offset by `offset`, or, when that segment is null, it is a line through the vertex's original location along the succeeding segment's positive offset direction. The second mirrors this for the succeeding segment. If the two lines are parallel, the vertex is moved by the offset along one neighbour's offset direction. Otherwise it is placed at `ClosestPointTo` between the two lines. Because they are called `line1` and `line2`, a reader has to go back to the ternaries to learn which is which. That is awkward when one branch builds a line from the *other* segment's direction.

I will rename them to `precedingLine` and `succeedingLine`, matching the existing `precedingSegment` and `succeedingSegment` names. I will also update the `ParallelTo` check and the `ClosestPointTo` call. The fallback branch still takes its direction from the opposite segment, so the name refers to which slot the line fills, not where its direction comes from. That is acceptable. This is a local rename only, so nothing outside the method is affected. Existing tests for offsetting vertices with and without neighbours should pass unchanged.